Across the game scripts, local variables and parameters use vague or cryptic names such as obj, aWMB, aBW, oenctrls, opos, orat, vec and the misspelled angel. Readers have to work out from context what each one holds. Rename them so each name says what it holds, without changing any behaviour.

In CreatureLoader2.Create, the GameObject parameter is called obj. That name says nothing about what arrives. The method names it, deactivates it, places it, adds NavMeshAgent, HudTarget, Creature and NormalCreatureAI, then reactivates it and returns the Creature. The object passed in is the creature's model, so I'm renaming the parameter to model and updating every use inside the method. The parameter is private to the method and callers pass it by position, so no call site needs to change. The order of operations stays the same, including the SetActive(false) before components are added and SetActive(true) at the end.

The same cleanup applies to the other scripts. In WarriorLoader and HudTarget, obj becomes a name for what was instantiated. aWMB and aBW become buildings and building, and opos and orat become startPos and startRot. In SilkAI, vec becomes toTarget, and in WorldMapBuildingHudPanel angel is corrected to angle. Nothing here can be observed at runtime, so no new test is needed. The bar is that everything compiles and existing behaviour is unchanged.